The passenger script is hard to read. The field that sets how fast a person walks toward a waypoint is named `move`, which reads like a verb or a flag and not a speed. The coroutine that runs when a passenger gets out of the taxi is named `Wait1`, which says nothing about what it does. `Sit()` also declares two local floats that are never used. I want the names to say what the code does and the dead locals gone, with no change in behaviour. That makes later changes to passenger movement and drop-off easier.

The script moves a person along `Path` by slerping toward `CurrentPath` and adding `transform.forward * move * Time.deltaTime` each frame. Both walking branches do this. The first counts the waypoint as reached within 0.5 units, the walk-out branch within 1. `move` is a constant speed of 1 unit per second, so `walkSpeed` describes it better. After `Sitting` is cleared and the path is set, the drop-off method starts `Wait1`. That coroutine's comment says it waits for the door and stand-up animations and then places the person beside the car, so `StepOutOfCar` names what it actually does.

In `Sit()`, the locals `z` and `y` (0 and -0.466f) are declared but, as far as I can tell, never read. The lerp that snaps the person into the sitting position probably has its own values. I'll delete them rather than wire them into anything, because using them could change where the person sits.

This is renaming only. `move` is private, so the two uses here are probably all of them, but I'll search the project to be sure nothing else reads it. Nothing should serialize it under the old name, since it's not public. `Wait1` is private and is only started by a direct method call, not by a string, so renaming it is safe. I'll check the project for `StartCoroutine("Wait1")` anyway. A check should confirm that walking speed, both reach thresholds, the sitting position and the drop-off timing all behave exactly as before.